EventList has two robustness problems, and sibling list classes in the library share them. GetItem returns null for an index past the end, but a negative index reaches the list indexer and throws. WriteFile and ReadFile leave the file handle open when writing or reading throws partway. Out-of-range indexes on either side should return null. File I/O should always release the file, even on failure.

GetItem only checks idx < mTheList.Count. A negative idx passes that check and reaches mTheList[idx], which throws instead of returning null as callers probably expect. I'll add an idx >= 0 guard so both ends behave alike. In WriteFile and ReadFile the StreamWriter or StreamReader is closed only on the success path. If ToXML or ReadToEnd throws, the outer catch logs at Info and returns false, but the handle stays open until finalization. That can lock the file for a later write or read. Wrapping each stream in a using block fixes this with no other change to WriteFile. The explicit Close inside it is redundant but harmless. In ReadFile I declare xml before the block so FromXML and Set still run after the reader is released.

The other list classes get the same GetItem and using fixes, along with a reordering of Set so a null source leaves the object unchanged. I need to check whether EventList.Set has the same ordering issue. Tests should cover GetItem(-1) and GetItem(Count) both returning null, and should check that a file can be reopened or deleted after a failed ReadFile.